The arena select screen no longer builds: the scroll-centering code, used both when sliding to an arena and when snapping straight to one, fails because of how the centering offset is subtracted. It needs to compile again while still centering the chosen arena exactly as before.

Both `SlideToArena` and the snap path build a position the same way. They take the scroll rect's local position of the content, subtract the local position of the target arena, and then subtract `CenteringOffset`. The two `InverseTransformPoint` results are `Vector3`. `CenteringOffset` is probably a `Vector2`. Unity defines implicit conversions both ways between `Vector2` and `Vector3`, so `Vector3 - Vector2` matches two operator overloads and the compiler rejects it as ambiguous.

An explicit cast settles it. I could cast the whole left side to `Vector2`, but that means wrapping a long two-line expression. Casting only `CenteringOffset` to `Vector3` is smaller and keeps the arithmetic in 3D. The offset's z becomes 0, and the result then drops to a `Vector2` when it lands in `finishPos` or `anchoredPosition`. The x and y values come out the same either way. The cast is needed at both sites, since they share the same expression. A test should check that after a snap, `anchoredPosition` equals the target's offset minus `CenteringOffset`, and that the slide tween ends at that same x.